The timezone helpers in the shared `DateTimeToDateTime` class are spelled "Covert" where "Convert" is meant, in both `CovertUtcToDateTime` and `CovertDateTimeToUtc`. The misspelling makes them harder to find and read at every call site. They should be spelled correctly, and every caller should keep working, with time conversion behaving exactly as it does now.

The two static helpers in `Norlavo.SYS.Core.DateTimeToDateTime` are misspelled. `CovertUtcToDateTime` turns a UTC value into the user's zone. `CovertDateTimeToUtc` turns a local value back into UTC. Both return the input unchanged when the timezone string is blank. In `DynamicTableService`, the first runs over each DateTime cell in result rows using `userTimeZone`. The second runs when a "datetime" string value is formatted for SQL, using `CurrentUserInfo.Timezone`. The common query service also calls the UTC-to-local helper for datetime and date fields.

I am going to rename the helpers in place rather than add correctly named wrappers next to the old names. Keeping both names would only carry the typo forward. A plain rename turns any caller I miss into a compile error instead of a silent gap. This means the helper class and every call site change together: the two in this service, the query service, and probably others that still need a search. Behaviour must not change. A test should confirm that a known UTC value and timezone give the same results through the new names, including the blank-timezone pass-through.